The HD300 recorder logoff with information sharing still reads and writes the redundant-equipment table through a raw pointer. It hand-computes 12-byte slot offsets over a fixed 768-byte stream, while the logon, playback and wait-flag paths are moving to a named shared-memory handle. Logoff should take the same kind of handle and go through the common shared-memory access instead of its own byte arithmetic. Its behaviour must stay the same: clear the released slot's logoff permission and decide whether the equipment is still in use elsewhere. That keeps all paths agreeing on the table layout.

Right now `RecorderLogOffWithInfoShare` is marked unsafe and takes an `IntPtr`. Under the mutex it opens an `UnmanagedMemoryStream` of 768 bytes over that pointer and treats it as 64 slots of 12 bytes: the equipment ID at +0, the logoff-permission flag or UID at +4, and another flag at +8. There are two branches. The first writes this equipment's ID into slot `areaNo` and zeroes its +4 field. It then scans all 64 slots for another slot with the same ID and a positive flag, and keeps that value in `dataUseEqId` as a "still in use" marker. The second branch scans and counts same-ID slots with a positive flag, stopping at the second. Only when the count passes 1 does it write the ID, zero +4 and zero +8 for slot `areaNo`.

The same layout is coded by hand in several places. The logon path scans for a positive UID, the wait-flag setter writes the +8 field, and playback passes the pointer along. Those callers are switching to a `SharedMemoryName` and to `SharedMemoryComponent` helpers. The logon code now calls `EquipmentIDSearch`, and per its new comment it looks across areas "of any process". Logoff has to follow, because `ForcedStop` and `StopPlay` now receive a `SharedMemoryName`, so there is no longer an `IntPtr` to hand down. Keeping the pointer just here would force callers to hold both forms.

I'll change the parameter to `SharedMemoryName`, drop `unsafe` from the logoff method, and replace both branches with helper calls. In the first branch I call `EquipmentIDProcPartSet(shareMemPtr, EquipmentId, areaNo, 0)` before `EquipmentIDSearch`. The order matters. Clearing the released slot first keeps the search from finding that slot, so a positive result can only come from another slot with the same equipment. The second branch becomes a check on `EquipmentIDSearchCount(...) > 1` that guards the same `EquipmentIDProcPartSet` call. I could have written a local loop against the new handle, but that would copy the 64×12 knowledge again, and the whole point is that only one component knows the layout. `ForcedStop` only gets the new parameter type here. Its body and its `unsafe` modifier stay as they are.

Some points need checking against the helper, not assuming. The old second branch also zeroed the +8 field, the "先行IPaddress情報確認フラグ", and I have to confirm whether `EquipmentIDProcPartSet` does the same. If it doesn't, that reset is lost. Both old branches also wrote the equipment ID into slot `areaNo`, and the helper takes the ID, presumably for the same reason. `EquipmentIDSearchCount` must count only same-ID slots with a positive flag, as the old loop did. Otherwise the `> 1` test means something else. The old loop stopped at two, and a full count compares the same way against 1. `EquipmentIDSearch` returns a `long`, so `dataUseEqId` becomes a `long`, and its later comparison in this method needs a look to make sure it still treats any positive value as "in use".

Other work comes with this. The now-unused locals `_rtn`, `matchCount` and `dataAreaNo` go, along with the `UnmanagedMemoryStream` usage. Every caller of `ForcedStop` and of the logoff path must pass the `SharedMemoryName` rather than a pointer. Those callers probably sit in the screen or process layer and need updating alongside.

Tests should pin down the following. A released slot with a second live slot for the same equipment leads to the spare logoff path, and a lone slot leads to a real logoff. The released slot's own permission flag is zero afterwards in both cases. In the count branch, the slot is cleared only when at least two live slots exist and is left alone otherwise. The +8 field ends up the same as before in each branch. Slots belonging to other equipment IDs are never touched.